Many security-code (ZQDM) text boxes across the forms look up a name only once the typed code has six or more characters, and the 6 is hard-coded separately in each handler. The minimum code length should be defined once and shared, so that changing it later means one edit.

In this file, two handlers follow the same pattern: ZG_ZQDM_TextBox and _70_ZQDM_TextBox. Each one takes the text length, and only if it is at least 6 does it scan AutoCompleteCustomSource for a match to fill the name label. Shorter input is skipped. The same literal 6 appears in the matching handlers on the other forms, including the RZRQ, LTGDJ, DJCG, GQJL, MXGFHZ and JJHLZT boxes. That makes the threshold a magic number repeated in every copy, and nothing keeps the copies in step.

I am replacing every `>= 6` with a comparison against Constant.DefZQDM_LENGTH, keeping the same >= check. I am not pulling the lookup into a shared helper, because the loop bodies differ slightly from form to form. The constant has to exist on Constant and probably needs the value 6, so that behaviour does not change; I still need to check that. The comments that say "six" also need a look, since they will go out of date if the value changes. A test should show that a five-character code leaves the label empty and that a six-character code still gets its name looked up.